The stock correction repository builds three separate inserts into Hyrja_Mallit_LOCAL: adding a single correction line, seeding zero-stock active items, and a filtered bulk insert of items. Each one spells out the same long column list by hand. A column-list constant already sits at the top of the class, but its name suggests it is only for seeding, and none of the three inserts uses it. Adding or renaming a column means editing every copy and hoping they stay in line. The three inserts should share one column list, and their behaviour should not change.

Right now the class holds a private constant, SeedColumns, with the full parenthesised column list for Hyrja_Mallit_LOCAL: IDN, Bar, Emertimi, Njesia, NR_I_HYRJES, VITI, DATA, Dyqani, Stoku, SASIAREGJISTRIM, SASIA, [ÇMIMI_I_SHITJES], Kostoja, Regjistrimi, VALIDIMI, LlojiDokumentit, LogedBy and EntryDate. Three statements write that list out again inline. The first is the single-row insert, which uses VALUES and then reads the new id back through SCOPE_IDENTITY. The second is the zero-stock seeding insert, which starts rows with SASIAREGJISTRIM at 0. The third is the filtered SELECT DISTINCT insert, which can be narrowed by grupiId. All three lists match the constant word for word, so the duplication is a maintenance risk. Today it is not a bug.

The fix is to have every insert take its column list from the single constant. I also want to rename the constant to InsertColumns. "Seed" only describes one of the three uses, and a single-row VALUES insert reading "Seed" would mislead the next reader. I could instead add a second constant for the non-seeding inserts. That would just move the duplication somewhere else. I could also factor the whole "INSERT INTO Hyrja_Mallit_LOCAL (...)" prefix into one string. I am keeping the table name inline at each call site so that each statement still reads as an insert into that table at a glance. Only the column list, the part most likely to drift, is shared.

String concatenation is where this can break. The constant ends in ") " with a trailing space, and the inline lists ended the same way. So "INSERT INTO Hyrja_Mallit_LOCAL " + InsertColumns, followed by the existing "VALUES (" or "SELECT ..." fragment, should give exactly the same SQL text as before. I need the space after the table name in the prefix. Without it, the table name and the opening parenthesis still parse, but I would rather keep the text identical. The constant is a const string, so these concatenations are probably folded at compile time and cost nothing at runtime.

Order matters too. The VALUES clause and both SELECT projections rely on positional alignment with the column list. That alignment is safe only because the constant's order exactly matches each inline copy. The fixed tail values also have to keep landing in the right columns: Regjistrimi 1, VALIDIMI 0, LlojiDokumentit, LogedBy and GETDATE() for EntryDate in the single-row insert. Any later reordering of InsertColumns would now shift all three statements at once. That is the point of the change, but it also makes a wrong edit reach further.

Other things to check: any remaining reference to SeedColumns elsewhere in the class needs renaming too, or it will not compile. I still need to look for one. This fits a wider cleanup in the repositories, where long SELECT column lists are being pulled into shared pieces. That work is separate from this file.

For tests, the strongest check is that the SQL text each method sends is byte-for-byte unchanged. If the executed command can be captured, I can compare it against the old literal. Failing that, an integration test against the local database should insert one correction line and read back the new id, then run the zero-stock seeding and the filtered bulk insert. Each test should confirm that Stoku, SASIAREGJISTRIM, SASIA, Kostoja and LlojiDokumentit land in the expected columns.